When I save a program and open the saved HEX file again, the EEPROM data I entered does not come back: the EEPROM cells show FF instead of the values I saved. The saver seems to write EEPROM records at one fixed address that does not match where the loader reads that device's data memory. On devices whose user IDs lie above 64 KB, the records can also land in the wrong address segment. Saved files should put EEPROM data where the device expects it, so that a save-and-reopen round trip keeps it.

Right now the EEPROM block of the HEX writer builds each 16-byte record at the byte address address * 2 + 16896, which is 4200h. That matches the PIC16F84A, whose data memory is at word 2100h. But the loader reads EEPROM data at an address tied to the device's DataMemAdr, so any device with a different data memory address gets records it never reads back. There is a second problem with order. The extended linear address record ":020000040001F9" and the offset aaa are only set up after the EEPROM loop, just before the config and user ID records. So when UserIDadr is above 32767, the EEPROM records go out before the segment changes, and their addresses get no offset at all.

I will take the record address from DataMemAdr, doubled to make a byte address, in place of the hard-coded constant. I also move the aaa block (the UserIDadr > 32767 check, the segment record and the &H8000 offset) to run before the EEPROM loop. That way EEPROM, config and user ID addresses are all computed against the same segment, with 8000h words subtracted when the upper address is set. I could add a separate segment check just for EEPROM. But the existing comment already assumes that config and user IDs share one segment, and reusing aaa keeps that assumption in one place. The checksum has to use the same address expression as csaddress, both its high byte and its low byte, or every record will be rejected. The result must still fit in the four hex digits given to Dec2Hex, which holds while the regions share the segment.

A test should pin down the round trip. It saves a file with known EEPROM bytes, reopens it, and expects those bytes (for example 11, 22, 33) in place of FF. Program words, config and user IDs must still read back unchanged.